The test host cannot stage a blacksmith in a room. There is no way to lay a weapon upgrader, an ultimate upgrader or a hand upgrader at a point of interest. The scene installer's weapon and ultimate upgrade windows are also left without the panels, settings and element parts their prefabs normally hold. Because of this, nothing about spending coins at a blacksmith can be exercised. We want these upgraders and windows to be real enough to test three things: a weapon, an ultimate or a hand upgrades for coins; a purchase is refused when coins fall short; and the hand upgrader can be used repeatedly.

At present the host builds traders and artifact settings as assets. For blacksmiths it builds nothing. The scene setup calls ClosedWindows and Economy.Items on the installer, but the upgradeWeaponWindow and upgradeUltimateWindow it references are probably missing the structure their scripts read, such as the weaponSettings list, the container and the element's selection image. Without that structure, opening either window most likely throws or does nothing. So I need two things: a prefab factory for the upgraders, and a step that fills in the two windows.

For the prefab I'll follow the trader pattern: AsAsset wrapping Engine.Prefab with a SpriteRenderer, HighlightedObject, ActionedObject and the upgrader type, plus a 1 x 1 Trigger. One function taking a Type fits all three, because the tests pick the type. The types don't wire up the same way, though. WeaponUpgrader and UltimateUpgrader reference their own actionedObject, triggeredObject and blacksmithSpriteRenderer. HandUpgrager instead takes isPrimary, pricePerLevel set to 100, and a HandUpgraderUi child. Its ActionedObject also needs isOneTimeActive set to false so it can be acted on again. I'll branch on the type rather than write three functions, since the shell is the same for all of them.

For the windows, I'll make a child panel for each hand under the weapon window, "Primary Hand" first and then "Secondary Hand", since the settings list is ordered that way. I'll create the settings element reflectively from the list's generic argument so I don't have to name its type. Each public field is filled from its type. parentObject gets the panel itself. Other GameObject fields get a named child. A List of Image gets a one-element list. Any other component type gets a child carrying that component. After that I load each panel. For the ultimate window I'll set container to an "Elements" child. The element prefab gets a "Selection" child with UISelectionImage as its selectionImage, because the window finds the chosen element as the selected image's parent. The scene setup then has to call this right after Economy.Items.

Edge cases need care. If a settings field has a type my rule doesn't cover, such as a plain value type, the component fallback will probably fail, so I'll check the actual field list. The hand upgrader asks for the inventory, and probably only the player's GameObjectContext binds it. A test must therefore instantiate it through that container under the room's "Main" object, not through the SceneContext. The blessing upgraders can go through the scene container.

The tests should cover three cases, each starting at 50 coins. For the weapon window: Apply leaves the window open, the coins at 50 and the level at 1. Then at 150 coins, Apply spends 100, reaches level 2 and closes the window, with no engine exceptions. The ultimate window should behave the same way against UltimateManager.Level. For the hand upgrader: it refuses at 50, then at 350 coins two uses cost 100 and 200, and the upgrader stays usable between them.